On the arrival registration form, answering Yes to "A küldő nincs megadva! Kitölti?" (to go back and enter the sender) still uses up an arrival ID, which leaves gaps in the numbering. "Next item" also saves again a record that was already saved through save-and-scan. If the user backs out to fill in the sender there, the form is reset anyway. The handler that marks a record as not needing registration can also edit the wrong row. Arrival IDs should only be taken for records that are saved, each item should be saved once, and status changes should hit the right record.

In ADD_erkeztetes the sender check comes after CEiktat.getNewErkeztetesiAzonosito has already given out a number and written it into myRow. When ctrlKuldo has no selected row and the user answers Yes, the method focuses the sender combo and returns Guid.Empty. By then the ID is gone and nothing has been saved. The check only reads the combo, so I can move it up to sit right after NewRow, before the ID is requested. Answering No behaves as before: the record is saved without sender data. I'll update the comment to say why the check now runs first.

btnKovErkeztetese_Click calls ADD_erkeztetes every time and stores the result in actIrat_id. If btnSaveAndScan has already saved the current item, this saves it a second time. If the user chose to go back for the sender, the Guid.Empty result is ignored, and setDefaultValues clears the form they meant to finish. The fix is to save only while actIrat_id is still Guid.Empty. If that save returns Guid.Empty, stop without resetting. Otherwise, set actIrat_id back to Guid.Empty before resetting, so the next item starts with nothing saved. I prefer keying on actIrat_id over adding a separate "already saved" flag, because the other handler already uses that field to mean "saved".

The handler that sets nem_kell_iktatni and iktatas_statusza 2 calls ADD_erkeztetes when nothing is saved yet. It throws the returned id away and then edits Rows[0] of the "iratok" table. Once the table holds more than one row, probably after several items in one session, Rows[0] is not the current record. I'll assign the result to actIrat_id in the same expression and look the row up with Select on that id. That also covers the case where the record was saved earlier.

Tests should check several things. Choosing to go back for the sender must leave the arrival-ID sequence unchanged. Save-and-scan followed by "next item" must give exactly one record. Backing out for the sender from "next item" must keep the form's contents. With two items in one session, the status flags must land on the second record's row.